Identifier names in the App class are misspelled: the periodic device-login check method is called "CheckeDevice", and the Chinese-language flag in DownDefaultScene is called "Ischinses". Other scripts in the project have the same kind of problem. These names are hard to read and easy to mistype, and the check method is referenced by name in strings. I want the spelling fixed and the flag named consistently with the rest of the codebase. Behaviour must not change: the device check still starts, repeats and cancels exactly as it does now.

Today StartCheckDevice calls InvokeRepeating with the string "CheckeDevice", a 2 second delay and a 300 second interval. StopCheckDevice calls CancelInvoke with the same string. The private method CheckeDevice builds a localized notice about the account being logged in on another device. Because Unity resolves these calls by method name at runtime, I can't rename the method by itself. The two string literals have to change in step with it to "CheckDevice". If I miss one, the compiler won't catch it: the check would quietly stop firing, or StopCheckDevice would stop cancelling it. I'm keeping the string-based calls rather than restructuring the scheduling, because the goal is a rename, not a change in how the check is scheduled. I also still need to search the project for any other string reference to "CheckeDevice", such as a SendMessage or another Invoke call, and update it too.

In DownDefaultScene, the local "Ischinses" is used in the missing-file message, the download preloader text and the failure message inside the webFile error callback. I'm renaming it to isChinese, matching the name I'm using for the same language flag in SuggestionsButtons and SubUserView. The lambda captures the local, so renaming every use within the method is enough. None of the strings, button labels or conditions change, so users see the same text.

This is purely a naming change, so a test should pin down that nothing else moved. Calling StartCheckDevice should still run the device check after 2 seconds and then every 300 seconds. Calling StopCheckDevice should stop further runs. A missing scene URL should still show the "does not exist" message in the right language.